Two gameplay tests prove less than they should. The invulnerability test never puts the item in an item slot. It builds the bubble directly from the level's item list, so the real path a player takes, using the item from its slot with a key, goes untested. The long spawning test only checks that enough asteroids and satellites appeared and went. It does not check how far apart the spawns are. A separate level test covers the spacing with its own run. I want both behaviours proven through real play, with the spacing checks kept inside the one long gameplay run.

At the moment the invulnerability test starts the level with no item equipped. It looks up "Invulnerability" in `ItemSystemScript.Instance.itemIdSequence`, builds the matching entry of `itemSequence` by hand at the origin, and then sets `customTimeMultiplier` to 10 on it. The comment calls this making the item the way the item system does, because the game data was thought to hold no such item. Slot selection, the key press, the item system's own spawning and the item's normal duration are all skipped. The `customTimeMultiplier` override stretches the bubble's lifetime, so the test never sees the 4 s it is supposed to last.

The fix is to give the save an item in slot 2, using the same `Item2(save, "Invulnerability")` helper the other item tests probably use, and pass it to `Play`. After that the test should wait until the enemies are close: the nearest one within 20 units of the origin, with up to 10 s allowed. Then it taps `KeyCode.Alpha2`. The bubble has to be picked up after the fact, as the single `ItemBaseScript` in the scene, and it must appear within 0.1 s. The check for the shield's `Destroyed` state two frames later stays the same. Waiting for the enemies matters. The bubble now lasts only its natural 4 s, so firing it too early could let it expire before anything touches it, and the later sweep check would pass or fail for the wrong reason. I could keep the hand-built bubble and simply drop the multiplier, but that would still bypass the slot. The whole point is to cover the slot path.

The spawning test runs 2000 frames and collects asteroids, satellites, drones and seeking shots into sets. The caps are checked every frame. The level test `TheNextSpawnIsNeverEarlierThanItsMinimum` runs its own 3000 frames of the same level only to record spawn times. Folding it into this loop removes a duplicate long simulation and keeps the spawn behaviour in one place.

For satellites I replace `satellites.UnionWith` with a per-frame `Count(s => satellites.Add(s))`. That adds new satellites to the set and records `Time.time` when any are new. For asteroids I do the same with a filter on the name "Asteroid(Clone)", so pieces of a shattered asteroid don't count as new groups. Asteroids need extra care. The existing `asteroids.UnionWith(All<AsteroidScript>())` still runs after the timing check and adds pieces to the set. That's fine: pieces never pass the name filter, so they can't produce times. Also, a clone already added by the filtered count won't be counted as new again.

A group of asteroids spawned in one frame gives a single time, which is why the check counts whole frames and not individual objects. The gaps are taken pairwise by zipping the list with itself shifted by one. They must be at least 7 s for asteroids and 5 s for satellites, less a 0.03 s allowance for frame steps. The failure message carries the measured gap. The count requirement moves from the sets to the time lists, so "more than three" now means more than three spawn events. The existing check that some asteroid and satellite was destroyed stays on the sets.

The test should fix the following. The bubble comes from pressing the slot key near the enemies. The shield is destroyed two frames after the bubble appears. Neither the asteroid nor the satellite spawner beats its minimum interval over 40 s. The caps and the drone count of 2 still hold. I also need to delete the old level test so it isn't left as a duplicate.